The friend-screen test helper sometimes picks the wrong tab or waits for the wrong object. It treats the screen as ready once it is shown and the friend and stranger counts match, but those counts can come from lists the head-up panel asked for earlier. The screen's own answers may still be on their way: when they land they pick the first tab, and a tab request sent in the meantime is dropped. The helper should only pick a tab after the screen's own lists have come, so the friend tests pass reliably.

Today OpenFriends clicks LJUIButtonFriendOpen and then polls until the Friend screen is shown and Friends().Friends and Friends().Recommends have the expected counts. That check cannot tell whose lists it sees. The head-up panel has already asked for the same data, so the counts can match before the screen's own request is answered. The helper then clicks "Tab" + tab too early. When the screen's answers arrive they select its first tab, and any tab request sent while they were in flight is dropped. The wait for the shown object then fails or finds the wrong thing.

I want a condition tied to the screen's own request. First I wait for the screen to be shown and for one of its groups (LJUIFriendAll, LJUIRecommendAll, LJUIGetAll, LJUIApplyAll) to be active. The screen shows a group only once it has asked for its lists and the player's data is present, so this tells me its request is out. Then I send my own LJMsgDtQuery for the same four parameters (QPFriends, QPRecommends, QPRewards, QPRequests) through SendMessage to the data target. Such a query is answered only after the lists already asked for have come, so its callback firing means the screen's answers are in. Only after that do I check the counts and click the tab.

Waiting for a fixed number of frames would be fragile, and checking counts alone is the bug itself. I should still check that the query callback really waits for requests already in flight rather than answering from the cache. Friends().Friends and Friends().Recommends are non-null after the answer, so the null checks can go. The tests must show that the chosen tab sticks and that the expected object appears.